The base form's 10-second auto-close timer is never released: it isn't tied to the form's disposal, and it keeps ticking after the form closes by other means. The header gradient brush is also created on every paint and never disposed. Both leak resources over repeated use, and both should be cleaned up.

Right now the constructor creates timer1 with the parameterless Timer constructor, and the comment admits it is not in components, so Dispose never releases it. It starts with a 10000 ms interval and calls timerTick. If the user closes the form some other way before the ten seconds pass, nothing stops it, so it can still fire on a closed form. The panel paint handler also builds a LinearGradientBrush (lb) on every paint, fills the panel, and never disposes it.

The fix is to construct the timer with components, so the designer's Dispose releases it. I'll also stop it in a FormClosed handler so it can't tick after any kind of close. I'd rather do that than dispose it directly, because the container already handles disposal. The comment needs rewriting to match. The brush should be disposed right after FillRectangle. A test should check that closing the form early leaves the timer stopped.